Several test classes each carry their own private way of getting from the title into a running battle, and the copies differ. The parry tests should start from the same shared in-battle setup as the other suites, so every suite starts a battle the same way.

The parry test class defines its own static Battle(). It runs Menu() for the title intro, sets PM.gameState to battleStart, waits 65 frames for the ship to fly in, forces the state to battle and waits 2 more frames. The round tests use a different route through AfterIntro and ToBattle, which waits 150 frames through the READY banner. The player tests also call a Battle() helper. I am moving reaching battle into one helper on the Play base class that every suite inherits. A local static with the same name in the parry tests would hide that helper and keep the old shortcut of forcing the state, so I delete it rather than keep it alongside.

The State alias for PlayerManager.GameState is probably only there for that helper, so it goes too. I still need to check that nothing else in the file uses State. The parry tests should still begin in battle at normal difficulty with the ship in place. The stun, window and lock-on tests must pass unchanged on top of the shared setup, which may take a different number of frames to get there.